Importing position numbers (位号) from a spreadsheet borrows the shared "current position" value, and that same value also holds the position that has been cut or copied. The import puts it back only when it finishes normally. If the import fails partway, a pending cut or paste then points at the wrong record. The import should leave the cut/copy state alone in every case.

Today the import loop saves StaticData.WhID into cutWhID. For each row it writes the found or newly created WhID into StaticData.WhID, because SqlJs.GetWeiHao takes no argument and reads that global. After the loop it restores the saved value. If anything in the loop throws, such as the lookup query, SqlPopupMenuOper.NewFile or SqlJs.SaveWeiHaoDr, the restore never runs. StaticData.WhID is then left at some imported row's id, and a later paste acts on that row instead of the one the user cut. Even without an error, mutating a global that means "clipboard position" just to feed a loader is fragile. Wrapping the loop in try/finally would patch the failure path but keep that coupling, so I would rather not touch the global at all.

My plan is to resolve the id into a local whid and hand it straight to a GetWeiHao overload that takes the id. I would set wh.WhID from that local, and drop both the save and the restore. I still need to confirm that overload exists or add it. The parameterless version should keep reading StaticData.WhID so its other callers behave as before. A test should cut a position, import a sheet whose rows include both existing and new names, and then check that StaticData.WhID still holds the cut id. It should also check that each row's fields land on the right record.